When a data source is added while it is disabled and is enabled later, it never shows up in the folder list. The entry only appears after a restart. Quick toggling of a source also goes wrong. Disabling it right after enabling can leave a stale entry behind, and enabling it twice in a row can list it twice. The folder list should always match the sources' current state: one entry for each enabled source and none for disabled or removed ones, however the changes happen to be ordered.

When the data source collection changes, the handler subscribes to a new item's PropertyChanged only if its State is not Disabled. A source that arrives disabled is therefore never watched. When it is enabled later, OnDataSourceViewModelChanged never runs and no AbFolderListItemViewModel is created for it. The removal side mirrors this: it unsubscribes only inside the same State check. I will subscribe every new item and unsubscribe every old one without any condition. Adding to the folder list still depends on State, as before. Unsubscribing a handler that was never attached does nothing, so removing a source that was disabled the whole time causes no trouble.

The second problem is inside OnDataSourceViewModelChanged. On a State change it copies AbFolderListItemViewModels into a temp list and queues the collection change with Dispatcher.BeginInvoke. The queued remove then searches that snapshot. Suppose an add for the same source is already queued and has not run yet. The snapshot does not contain the new item, so Remove receives null and the entry stays in the list. The add has the same flaw: it is guarded only by the snapshot check, so two enables in a row both pass and both add.

I will keep the snapshot for the first decision on the calling thread. Inside the queued actions I will look again in AbFolderListItemViewModels itself, matching on Guid and SourceType, so each action acts on the list as it stands when it runs. The add gets its own existence check inside the lambda. I do not want to drop the queuing and change the bound collection directly, because the handler can run off the UI thread. Locking is not needed either, since all changes already run in order on the dispatcher. The comment about the snapshot needs to be reworded to match. Another folder list view model in a different namespace has the same subscription logic and the same snapshot-based lambdas, so it should get the same fix.

Tests should check the following. A source added disabled and then enabled, with the dispatcher pumped, ends up with exactly one entry. Enable followed by disable, both queued before pumping, leaves no entry. Two enables leave one entry. A source removed from the collection no longer changes the list when its State changes later. Enabled values other than 0 or 1 still leave the list untouched.